The image SDK this preview-analysis code relies on now ships under the P1.ImageSdk namespace, not GARTARO.ImageSdk. This file and several others in the app still point at the old namespace, so they no longer line up with the SDK. The app needs to reference the current namespace so it builds and behaves as before.

The preview-analysis code imports GARTARO.ImageSdk. When it builds the levels configuration, it also spells out GARTARO.ImageSdk.Color in full to fill BlackLevel, MidtoneLevel and WhiteLevel from the rows of the levels array. The SDK's namespace is now P1.ImageSdk, so both the using directive and those three fully qualified constructor calls have to change. Changing only the using line is not enough. The explicit qualification is probably there because Color is ambiguous with another Color type in scope, so I keep it fully qualified rather than shortening it to a bare Color.

The same rename is needed in the other files that import the SDK, and the whole set has to change together. A project still on the old name will not compile against the new SDK. The logic stays the same: each Color still takes levels[i, 0..2] for i = 0, 1, 2. A test should check that a config built from a known levels array gives the expected black, midtone and white colors.